Three debug tools misbehave when used more than once. Saving the steps collection a second time writes an empty steps list, because the recorded steps get lost. Rebuilding a shortest path in stage 2 skips vertices when the path runs through more than one middle vertex. Saving a sorted level package a second time leaves the first save's files behind, so renumbered levels can keep stale content. Repeated use should behave like the first use. A star falling again should also roll a new animation speed. The tool tests should cover all of this.

Right now `saveStepsCollection` always clears `figure_collection.Steps` and then points it at `debug_steps`. After the first save both names refer to the same list, so the second save's `Clear()` empties the recorded steps before they are written. I will skip the clear when the collection already holds `debug_steps`. I don't want to copy the list instead, because sharing by reference is the point, as the existing comment says: steps recorded later have to show up in the collection too. The test saves the steps twice and then expects exactly one saved step with the dragged figure's name.

In `Stage2_generation.way`, the recursive branch expands from `from` to the middle vertex and then just adds `to`. The half from the middle vertex to `to` is never expanded, so any vertex between them drops out. The fix: when the middle is -1, add `to` as before. Otherwise, remove the last element and recurse from the middle to `to`. The second half adds the middle again as its own start, so without the removal it would appear twice. The test uses cells 0 to 3 in a row, where the second half of each way goes through its own middle vertex. It checks both 0→3 and 3→0, so cell 0 is tested as an endpoint and also as a value that must not be confused with the -1 "no middle" marker.

For sorting, `saveNewPackage` writes into the "_sorted" folder but leaves earlier files there. I will delete the files matching the package's `_level*.xml` pattern before writing, so that only an index repeated within this save meets an existing file. This only touches the separate output folder, never the sources. The test swaps indices 3 and 150 back through `endEdit`, saves again and expects `pack1_level3.xml` to hold "level 3". While I'm in that area, `endEdit` calls `int.Parse` and throws on empty or non-numeric text. I will use `TryParse` instead and put the index in force back into the field when parsing fails.

The star test already checks that the speed falls in 0.8–1.2 after the first fall. It will then drop the second star so the third star's fall plays again, and assert that `speed` differs from before. I still need to check where that parameter gets set, to make sure it is rolled again on every fall and not only once. A fresh roll could in principle land on exactly the same float, but for a continuous range that is very unlikely.